Charts saved by the chart model can name chart types, data types and display modes that our enums have no member for. Among them are base, estimates, consensus, EPS, pie and financial charts, enum-valued data, and modes such as None, Iter, Auto, Edit and TimeDates. Such values cannot be mapped today. Our enums should recognise every name the model uses, so those values can be matched and carried through. Chart types we do not create should still be marked as unavailable rather than offered to users.

Three enums in this namespace stop short of what the chart model names. The chart type enum ends at ECONOMIC_ANALYSIS = 7. The data type enum ends at String = 5, which carries [Description("STRING")] and the ADD_STRING_DATA add flag. The display mode enum ends at HID_MODE = 3 with [Description("Hidden")]. Members are looked up by their Description text, so a name from the model with no matching member has nowhere to land. That is probably why such charts fail to map or lose data.

I am appending members after the last ones, with values from 8 to 15, 6, and 4 to 8, so the existing numbers do not shift for anything that stores them. The drawing tools enum gets the same treatment. For chart types this application does not build, I mark each with [FeatureUnavailable] rather than leaving them out. That way they are recognised but not offered, which matches the tools. I spell the Description strings exactly as the model does: "Base_Chart", "Aps_Implied_Valuation", "Pie_Chart", "ENUM", "TimeDates" and the rest. Enum data has no string form of its own, so it is kept as its text with ADD_STRING_DATA, like String. The new display modes get no FeatureUnavailable marker, because they only describe cases where no plot or series is placed. Code that switches over these enums or lists them for users still needs a look. It should skip FeatureUnavailable members and treat the new display modes as "do not place".

Tests should check that each new Description resolves to the right member and value. They should check that the existing values are unchanged, and that every new chart type carries FeatureUnavailable. For Enum, a test should check that its add flag is ADD_STRING_DATA.